Hooks registered for changes to a user's applications reach the wrong family. A hook listening for saved links is not called when applications are added to a user. Removing an application from a user is reported to the saved family rather than the deleted one. Removing a link that does not exist also fails in an unclear way. Integrations that react to these events need to see each change under the right kind, with the right message. The tests should show which hook each operation reaches, and that an update with a rejected application id leaves the existing links as they were.

In UserAppService the constructor parameters and fields have their types crossed. The field named for saved interceptors is typed IEnumerable<IUserManageAppAfterDeletedInterceptor>, and the one named for deleted interceptors holds the saved ones. So every call through a "saved" helper reaches the deleted hooks, and the reverse. On top of that, RemoveApplicationFromUserAsync and RemoveAllApplicationsFromUserAsync call InterceptAfterUserMapRoleSaved, so even with the fields fixed, removals would be announced as saves. I am fixing the types at the root rather than swapping the helper calls to cancel out the mix-up, because the names must match what they hold. Both removal paths should call InterceptAfterUserMapRoleDeleted.

Two edge cases come with this. RemoveApplicationFromUserAsync passes the result of FirstOrDefaultAsync straight to Remove, so a missing link fails deep inside EF. It should throw NotFoundException("UserApplicationNotFound") instead. The add path should throw NotFoundException("UserNotFound") when the user lookup returns null. The single-link removal also never invalidates the user cache, so I add _userRepository.InvalidCache(appId, userId) there. The remove-all path already does this for applicationId, and I keep that.

For the test, I add a hook class in the test project that implements both interfaces explicitly. It queues "saved " or "deleted " plus the message, so one object shows which family was hit. After the existing add and remove calls, the test asserts the exact saved message for AddApplicationsToUser with the parent and child ids, and the deleted message for RemoveApplicationFromUser. I also want to pin that UpdateUserApplicationsAsync with a valid id plus a stranger id throws ArgumentException and leaves c1 linked to the user alone. The update path still needs a look to confirm it validates every id before it changes anything.